The test host brings up the replacement API once per test run, so its state carries over from one test to the next. Tests that change server data, such as ticket tests that start or solve tickets, can't begin from a known state. Tests need a way to get a fresh replacement server from seed.json on the same address, with the app pointed at it.

At present, inside the guarded first start, the host picks a free port and stores it in ApiUrl. It then builds the server with FieldServiceApi.Server.Create from seed.json, starts it, and calls Online(). The server is a local variable, so nothing can stop it or replace it afterwards, and its in-memory data and issued tokens last for the whole run. The ticket tests need each test to begin from the seed, so I'm keeping the server in a static field and moving the create/start/Online steps into a public Reset.

Reset stops any current instance, then creates and starts a new one on the same ApiUrl and calls Online(). Reusing the address means the app's configured endpoint stays valid, and stopping first frees the port before the new instance binds it. Start now calls Reset for the first server. The main caveat is tokens: a new server no longer knows tokens from earlier sign-ins, so tests must sign in again after calling Reset. I'll say that in its doc comment. Device-side data is not covered by Reset, so callers clear stored tickets themselves. A test should reset, log in, and see exactly the seeded tickets.